The toolbox does not build because the method that creates the shared text-box style fails to compile, so the library window cannot run. It should compile again, and text boxes should keep the library look: surface background, ink text and caret, line-coloured border, and the same padding and margin as before.

TextInputStyle builds a Style for TextBox in code and adds six Setters. Two things stop it compiling. Every Add result is assigned to a discard. As far as I know, Style.Setters is a SetterBaseCollection whose Add returns void, and a void call cannot be assigned to `_`. The second problem is that CaretBrushProperty is written unqualified. BackgroundProperty, ForegroundProperty, BorderBrushProperty, PaddingProperty and MarginProperty all resolve through MainWindow's Control and FrameworkElement base classes. The caret brush property, however, belongs to TextBoxBase, which a Window does not derive from. The fix is to drop the discards and qualify it as TextBoxBase.CaretBrushProperty. I am not moving the style into a XAML resource dictionary. That would be a bigger change for the same result, and the code already builds its brushes through ColorBrush and the Library colour constants.

The colours and thicknesses stay exactly as they are. The library page also has build gaps: it calls RenderCards and SelectFilter without defining them, so those local functions and the activeFilter and chosen state get filled in there as well. A check should confirm that the project builds. It should also confirm that a TextBox using this style reports a CaretBrush that matches LibraryInk, since this is the one setter whose target changes.